A member selection cannot say which dimension it belongs to, so callers have to go through its parent collection by hand. There is also no simple way to build an include or exclude selection from a list of members of one hierarchy. Lookup-grid and flex-formula code wants both.

Today a MemberSelection exposes only MemberSelections, which is its Parent cast to MemberSelectionCollection. A caller that needs the dimension has to reach through that collection itself and handle the case where the selection sits in no collection. I will add a Dimension property that returns MemberSelections?.Dimension, so it is null when there is no parent collection. The axis-level Expression collection elsewhere returns the outer dimension's MemberSelections, so a selection reached that way should report that dimension. A test should cover both the null case and the attached case.

For grid setup from formula hierarchies, callers need a selection over a list of member names. ListSelectionItem already carries a UniqueName and an Items list, so a constructor taking the hierarchy, the members and an Exclude flag can build one. It chains to this() for the defaults, sets Item to the list, and sets SelectionType to Exclude or Include. This is simpler than making each caller assemble the item. A test should check that the items are kept in the order given and that the type matches the flag.